Across the project, Unity layer numbers like 8, 12, 13 and 14 are hard-coded to show, hide, or enable input on objects. Readers must remember what each number means, and the meanings are easy to mix up. Layer assignments should say what they mean by name.

In UnityUtil the bare numbers carry the meaning. The instantiate helper puts the root object on layer 13 before parenting it. The press handler moves a cover to 13 on PRESS and to 14 on TAP, RELEASE or RELEASE_OFF. The child check returns true when any direct child sits on 13. Elsewhere, 8 marks a shown object that takes input and 12 a hidden object that takes input, as in the "hide_input" and "show_input" commands of the font loader. I'll use named shared constants: Show_Input, Hide_Input, Show_NoInput and Hide. A central definition keeps call sites from drifting and leaves behavior unchanged.

The values must stay the same integers, since scenes, prefabs and camera culling masks probably depend on them. In this file only 13 and 14 appear, which map to Show_NoInput and Hide. The same swap has to be made in the other callers, such as Localization, the popup cameras, the fade and shop animations, and DynamicFontLoader. The constants must be plain ints so they can be assigned to gameObject.layer and compared against it. A check should confirm each constant equals its old number.